Merge-data import and export misbehave in three ways. When a holder has held the same tag more than once, the import treats every holding as one provision, so the earlier closed history and the newer open one are merged into a single record. When the file says a tag now belongs to a holder other than the one holding it locally, the tag can end up back with the local holder instead of the file's holder. And if the export file cannot be written, for example because its folder is missing, export hangs forever. Imports should keep each holding and hand tags to the right holder. Failed exports should end with an error.

Right now the import looks up the local provision by holder and tag only. A holder who returned a tag and was later given it again has two provisions for that pair in the file, but both resolve to the first local match. Each file provision then writes its closing fields and state over the same record, and the second opening is never created. The provision's Created time is what tells holdings apart, and the file keeps milliseconds. So I narrow the match to a local provision whose Created falls strictly inside one millisecond either side of the remote value. I use a window rather than exact equality because the value read back from the file and the one stored in the database may not compare exactly. A test should seed a closed and an open provision for the same holder and tag, then check that both exist after import, ordered by Created.

In the branch that moves a tag, the existing local HolderTag is removed, and a new HolderTag is then built from holderLocal. At that point holderLocal probably still points at the holder who held the tag locally, so the tag goes back to them. After the removal I re-read holderLocal by holderRemote.UniqueCode, so the new assignment goes to the file's holder. A test should check that the old local holder ends with no HolderTag.

AppendListOfLinesToFile retries on IOException with no limit and no pause. A missing directory raises an IOException subclass every time, so the loop never ends. I count attempts inside an exception filter: the first two IOExceptions are caught, and each is followed by a 200 ms sleep. The third is not caught and goes up to Export, as other exceptions already do. The Inspection_Management export loop has the same flaw and should get the same treatment. A test should confirm that an export to a nonexistent folder returns promptly with failure.